When the AI assigns a mission to a spy, it picks randomly from the available choices, but the last choice in the list is never selected. With two options it always takes the first. This skews AI espionage and makes some missions unreachable whenever more than one is available. Every available mission should have a chance of being chosen. Separately, the comment above the agent-training check misdescribes what the upkeep comparison measures and should be corrected.

In the three places where the AI sends an ActionAssignMission, the index comes from rnd.Next(0, choices.Count - 1). Random.Next treats its upper bound as exclusive, so the highest index it can return is Count - 2 and the final entry is never picked. With exactly one choice, rnd.Next(0, 0) returns 0, which is why single-option cases work and the bug is easy to miss. With two choices, the result is always index 0. The fix is to pass choices.Count as the upper bound at all three sites. That gives an index from 0 to Count - 1, and it still returns 0 when Count is 1. Each site already checks that Count is greater than zero, so the empty case never reaches the call.

Reusing a shared helper for "pick a random element" could be cleaner. But the three call sites are small, so the minimal change is to correct the bound at each. The first site tests choices.Count() while indexing with choices.Count. Both give the same value, so nothing else needs to change there.

The comment above the training check says the extra upkeep must fit the budget. However, deltaUpkeepAgent is the absolute difference between CalculateAgentUpkeep and GetFutureAgentUpkeep, and the current upkeep is negative. So the value is effectively the sum of both, and I am rewording the comment to say so without changing that logic. A test should seed or mock rnd to return the maximum value and check that the last choice can be assigned. It should also confirm that a single-choice list still yields index 0.